The serpent body's ring-range logic repeats the coil range (rings 4 through 24) and the flinch range (the first nine rings) as bare numbers in several places. One spot even carries a comment warning that its hard-coded range must be kept in step with the coil start and end ring constants by hand. If anyone retunes where the coil or flinch applies, some of these checks will quietly disagree. The coil damping, coil wrap, latch ring and undulation scale must then all follow the same settings. Every one of these checks should come from one named definition per range.

Right now the coil-related code in this file tests `i >= 4 && i <= 24` in three places: the wave damping, the contact coil wrap and `UndulationScale`. It also latches on `i == 4` and computes the coil progress as `(i - 4) / 20f`. The flinch block tests `i < 9` and eases with `i / 9f`. The comment in `UndulationScale` admits the coil range there must match `CoilStartRing` and `CoilEndRing`, so those constants exist, but nothing uses them here. Any retune of the coil span leaves the latch ring, the damping window and the undulation scaling pointing at different rings. The latch is the worst case. Its comment says ring 4 must be applied before rings 5..24, so a mismatch there leaves the other rings with a stale phase.

My plan is to replace every literal coil bound with `CoilStartRing` and `CoilEndRing`: the range checks, the latch test and the start offset inside the progress calculation. For the flinch I'll introduce a `FlinchRings` count and use it in both the guard and the ease. The ease has to divide by `(float)FlinchRings`, because an integer divide would collapse `e` to 1. I'll also drop the "must match" warning from `UndulationScale`, since the constants now enforce the match.

The progress divisor `20f` stays a literal in both coil blocks. That is correct only while `CoilEndRing - CoilStartRing` equals 20, so it needs a look. The lunge check `i < 9` in `UndulationScale` is still a bare nine that happens to equal the flinch count. I'm leaving it out of this change because lunge is a separate concept, though it probably deserves its own name later. Comments that mention "rings 4..24" also describe the current values, so they should be reread if the constants change. Other files may already refer to these ranges and should be checked for the same literals.

A test should pin down that the latch fires on `CoilStartRing` and that `UndulationScale` returns `1 - _coil01` exactly on `CoilStartRing` and `CoilEndRing` and 1 just outside them, with zero lunge. It should also show that the flinch offset is nonzero for ring `FlinchRings - 1` and zero at `FlinchRings`. With the current values, the ring-by-ring output should be identical to today's.